Several spots in this control's code are harder to read than they should be. Obtaining the kernel and setting the object base both go through clumsy temporary locals. The property class constructor sits inside a pointless `withBlock` scope. The pixelation helper takes its bitmap by `ref` even though it only reads it. The alpha channel is clamped twice in a row. I'd like these tidied so the intent is obvious, with no change to behaviour: the same kernel, the same object base and the same pixelated output as today.

Right now the constructor copies `m_kernel` into an object-typed local and passes it to `GetKernel` as `out`. It then casts the result back into `m_kernel`. An `out` argument ignores whatever it held on entry, so seeding the local with `m_kernel` does nothing. An inline `out object kernel` followed by the cast expresses the same thing. The comment about obtaining the kernel before building the web service stays where it is, and the ordering is unchanged.

The `ServiceCloudElementPropertyClass` constructor wraps its body in a block that aliases `this` as `withBlock`, which is probably a leftover from a `With` construct. `SetObjectBase` really does take its argument by `ref object`, so I still need an object-typed local. The cast back into `objet` afterwards is dead, though: `objet` is a parameter and is not read again in that constructor. I can call `SetObjectBase` directly on an `objectBase` local, drop the reassignment and the block, and keep `m_obj` assigned from `manobjet` as before. I'll shorten the comment so it no longer mentions casting back.

`PixelateImage` is documented as returning a new copy and leaving the original unchanged, yet it takes `ref Bitmap`. I'd rather make it a plain parameter than keep `ref` "just in case". First I must confirm that the body never assigns to `originalBitmap`. If it did, dropping `ref` would silently stop replacing `m_snappyShot` at the call site. The paint path calls it with `ref m_snappyShot` and needs updating. Any other callers still need a look, since removing `ref` breaks them at compile time. While I'm in there, I'll declare `graph` at its point of assignment instead of pre-initialising it to null. The duplicated `if (alpha > 255)` clamp is idempotent, so removing one copy changes nothing. The loop bounds using `<=` stay as they are.

Everything here should be behaviour-preserving. A test should pin that the pixelated bitmap for a fixed input is identical pixel for pixel. It should also check that `m_snappyShot` is still the same instance and unmodified after painting, and that the returned copy is distinct and disposed by the caller. On the construction side, `m_kernel` should be the kernel reported by `GetKernel`, and the property class should receive the object base and the managed object it did before.